In the camera framing code, the local names `dis` and `f` are misleading. `dis` is really a size-to-distance ratio and `f` is the resulting camera distance. The names should describe what the values mean so the fitting math reads clearly, and behaviour must not change.

The method divides `targetSize` by the current distance between the camera and `target` and stores the result in `dis`. It then scales that value by the screen aspect divided by 1.5, divides `targetSize` by it to get `f`, and moves the camera back along its local z by `f` from the target's position. The trouble is the names. `dis` reads like a distance but is a ratio, and `f` is the actual distance. That makes the comment about widening for screens wider than 3:2 hard to check against the code. I'll rename them to `ratio` and `distance` and leave the arithmetic and its order alone. The float cast on `Screen.width` stays, so integer division doesn't come back.

Simplifying the algebra into a single expression is tempting, but it would change the order of float operations, and the goal here is purely readability. Both names are locals, so nothing outside the method is affected. A test should pin down the final camera position for a fixed screen size, for example a 3:2 screen where the distance stays the same and a 16:9 screen, and it should show identical results before and after the rename.